The automated battle player stops too early. As soon as the match reports its finish, it ends the battle and drops the matchmaking connection itself. It never walks through the screens a real player sees afterwards: the finish screen, the level-up chest, the gacha prizes, the rating change and the return to the game's scene. So that path, and whatever level-up prizes pay out along it, goes untested. The player should carry on through those screens the way a person would, and expose when it is back in the lobby. A battle test can then cover the whole way home.

Today `BattlePlayer.Update` handles the finish itself. When a finish model appears, it calls `Report`, then `_battleController.EndBattle()`, then disconnects `_matchmakingController.waitMatchamakingHandler`, and sets `isBattleOver`. After that every frame returns early. The game's own route out of a battle is never taken, because the harness short-circuits it. Nothing downstream of the finish screen gets exercised: the continue button, the level-up screen, the chest opening and the rating screen all stay untouched. That is exactly where a level-up grants prizes and the scene switches back.

I want the player to behave like a user once the battle is over. So I'll stop calling `EndBattle` and the disconnect from here and let the menus drive the exit. That also makes the injected `_matchmakingController` unused, so it goes. Each frame after `isBattleOver`, a `GoBack` step will do three things. It records which of the after-battle screens have become visible. It presses the finish screen's continue handler, the level-up screen's open handler and the gacha menu's close handler. It sets a new `isBackInLobby` once the rating screen has been seen and the kernel is no longer changing its main scene with `currentScene.id` equal to 1. I'll need `MenuController` and the kernel injected for that.

I could call the handlers directly as soon as a menu exists, but that would skip what a player actually waits for. A press should happen only when three things hold: the menu is visible, it is `_menuController.currentMenu`, and the part holding the button is `activeInHierarchy`. That covers the continue group, the rewards widget and the gacha close button, which probably only shows once the prizes are out. Otherwise the flow could be pushed past an animation or a reply it depends on. Going through `BattleScene.Press` rather than invoking the method keeps it close to a real click. That needs the press table to learn the parent of each of the three new handlers.

Each screen must be pressed once per showing. A `_pressed` set keyed by menu handles that. When the menu stops qualifying it is dropped from the set, so a screen that comes back can be pressed again. Pressing every frame would risk double transitions. In the same vein, `BasicMenu.Show` and the popup's `Show` should return early when the menu is already visible and active, so a second show doesn't re-raise the in-animation hooks. The harness scene also needs a `TaskShowLobby` among its enter tasks, so that returning to the game's scene actually shows the lobby. A final log line listing the visible menus will help when the lobby doesn't come up as expected.

The battle controller now fills `originalLevel` and `originalExperience` before the battle and sets `thereAreFreeSlots` from the reply's victory chest. So `finish.originalLevel` no longer holds the post-reply values, and `Report` must read level and experience from the main character. I'll also log the reply's prizes, since a level-up now pays out gold that the gold check must include. Ending the battle should also clear the input system's local character.

The test should set the account one experience point short of a level on both client and server. That forces the level-up screen and its chest. It should assert that the finish screen is visible right when `isBattleOver` turns true, and that `isBackInLobby` is reached within a bound. Gold should equal the starting amount plus gold earned plus the gold prizes. The experience, level and rating checks still need to agree with the server.